The view that builds the error-state template for the passenger list is hard to read and maintain. The nested loader class that creates the "We are sorry, but an error has occured" cell has a meaningless name, and its two labels are called w0 and w1, so nobody can tell at a glance what each piece is for. Please give the class and the labels names that say what they are, without changing how the error template looks or behaves. This is a readability cleanup that should make future edits to the error template safer.

Right now the constructor registers "ErrorListTemplate" by building a DataTemplate from the LoadDataTemplate method of a private sealed partial class named dj, handing it parentValues holding the view. Inside LoadDataTemplate a vertical StackLayout gets two labels. The first, w0, holds the apology text, is centred, and takes its TextColor and FontFamily from the "BlackColor" and "Roboto-Regular" resources at size 14. The second, w1, says "please pull to refresh" in a fixed grey, uses "Roboto-Light" at size 12, and is centred too. The layout becomes the cell's View. The code works. The trouble is that none of these names explain anything.

My plan is a rename and nothing more. dj becomes ErrorListTemplateLoader, which says what the class does. w0 becomes errorLabel and w1 becomes refreshHintLabel, which match what each label displays. I'll keep the class structure, the parentValues field and the LoadDataTemplate entry point as they are. Folding everything into a lambda or a local method would also have been possible, but it would move more code, and the other template registrations near it may follow the same loader pattern. A pure rename keeps the risk at zero. I'm also leaving the resource keys, literal strings (typo included), font sizes and colour values alone, because changing any of them would change what users see.

The class is private and partial. Inside this view, the only place it is constructed appears to be the errorListTemplate line, so I'll change that use along with the class. Because it's partial, I still need to search the project for any other partial declaration of dj, since it would have to be renamed too or it would quietly turn into a separate type. The label names are locals, so renaming them can't affect anything outside the method. The existing comments about the cast on FindResource and the opaque grey still apply and stay where they are.

Behaviour doesn't change, so there's little new to test. A sensible check is that resolving "ErrorListTemplate" and creating its content still gives a cell whose StackLayout has two labels with the same texts, fonts, sizes and colours as before. That confirms the build compiles and the rename altered nothing visible.